The map view in the collect screen has three faults. Tapping a vertex on the map can point at the wrong feature's vertices, because the lookup does not use the feature currently being collected or edited. Feature query results that contain non-ASCII text, such as accented attribute values, come back garbled in the map page. The MBTiles tile handler also tries to serve tiles at zoom levels outside the file's stated minzoom/maxzoom range. All three should behave correctly.

In the vertex-click path for the v4.5.8/v4.6 description format, the code checks `desiredVertexNumber` against `m_Model.MyFeature.LocationObject.Locations.Count`. It then reads the target latitude and longitude from that same `MyFeature`. The view model does its vertex work on `CurrentFeature`: the slider bounds, `setVertexMarker` and `IsValidVertexIndex` all use it. So the bounds check and the coordinates here can come from a different feature than the one being edited. I'll switch all three reads to `CurrentFeature` so they match what the slider and the marker use.

The query handler builds a JSON string in `sbQueryResult` and returns `Encoding.ASCII.GetBytes(...)`. ASCII turns every non-ASCII character into '?', so names or attribute values with accents or other scripts arrive corrupted. UTF-8 is the natural choice for JSON. Whatever serves these bytes to the web view should probably declare UTF-8, and that still needs a look.

The MBTiles check `z >= minZoom || z <= maxZoom` is true for almost any z, because every value satisfies at least one side once minZoom ≤ maxZoom. The handler therefore queries for tiles the file cannot contain. The condition needs `&&` so that only zooms inside the range go on to the TMS Y conversion and lookup.

Tests should pin down three things. First, a vertex index at or beyond `CurrentFeature`'s location count produces no navigation URL. Second, a query result with accented text round-trips intact. Third, zoom levels just below minzoom and just above maxzoom are rejected, while the two bounds themselves are accepted.